Numeric values read from data files are parsed with whatever culture the machine runs under, while the template bounds they are checked against (Max, Min, Increase) are parsed with the fixed application number culture. On a machine whose culture uses a different decimal separator, valid values get flagged as wrong format or are misread. Values and bounds should be parsed under the same culture.

In the float validation path, PbMax, PbMin and PbIncre go through Convert.ToSingle with NumberExtension.Culture. FilePb.Value, however, goes through the two-argument float.TryParse, which uses the current thread culture. The code comment already admits this mismatch. On a comma-decimal locale a value like "1.5" is misread or rejected and gets DataValidationResultType.FormatWrong, so the result depends on the host. The double path later in the file has the same bare double.TryParse after its IsEmpty check. I'll fix both so behaviour stays consistent.

I want to keep TryParse rather than switch to Convert with the culture, because a bad value has to add FormatWrong, not throw. So I'll use the overload that takes NumberStyles and a provider. I'll pass NumberStyles.Float | NumberStyles.AllowThousands, which is probably the default style for the no-style overload, so I only change the culture and not which inputs are accepted. This needs System.Globalization. I'll also rewrite the comment so it says both sides are parsed with NumberExtension.Culture.

Tests should set a thread culture that differs from NumberExtension.Culture. They should check that a value written in NumberExtension.Culture's format passes in both the float and double paths. They should also check that non-numeric text still yields FormatWrong.